The Facebook sign-in test only checks that the title screen stays in guest mode. It never follows the guest onto the map. It should go on from the title's guest button into the map scene and confirm that the map's head picture is still the guest's. A player who is not logged in must never see a stale or missing avatar there.

Today the test marks privacy as provided and loads scene 0. It finds the title's Scaler and asserts that Button_Guest is shown while Button_Play and Button_Logout stay hidden. It stops there, so the map side of "not logged in" goes unchecked: nothing covers what MapsManager.InitHeadImg does with the head image when Facebook answers not-logged-in. For the map to load with a level index and real content, the save needs a last level, so I set M_GameData.setLastLevel(5) before loading, as other map tests do.

I press Button_Guest with a pointer click through ExecuteEvents and run the engine long enough for the scene change. Then I assert that the active scene is "MapSence" and that MapsManager's UI/HeadImg sprite is named "headGuest". That assertion only means something because the built map scene now starts HeadImg with the guest sprite. So if InitHeadImg wrongly swapped in a Facebook picture, or cleared the sprite, the test would catch it. I rename the test so it says both the title and the map stay guest.